CLS_CRM's module setup no longer matches where the eBook pieces it depends on now live. The country and state default books are verified through the DataLayer namespace, not the BusinessLayer one. The default schedule is provided by the internal books' schedule configuration class. CLS_Book has to be reached with its eBook.BusinessLayer qualifier. Setup has to build and run against these so the CRM module installs its default books, schedule and menus as before.

The install routine in CLS_CRM does several things in order. It verifies country data, then state data, through CoreFoundation.eBook.BusinessLayer.DefaultBooks. It creates a CLS_ScheduleBAL and calls VerifyDefaultSchedule, then verifies the base reports. The menu code later creates a plain CLS_Book. The Country and State default-book classes now sit under eBOOK.DataLayer.DefaultBooks, and they also offer a GetBookStructure for CRM. So the old calls point to the wrong namespace. The default schedule check belongs to InternalBooks.CLS_ScheduleConfigBAL, whose method is GetOrInstallDefaultSchedule. I keep countries before states, as the comment about the GetDefaultBookStruct order asks. I also keep the schedule step between the state check and the base reports.

I qualify CLS_Book as eBook.BusinessLayer.CLS_Book rather than adding an Imports. A bare name may now resolve ambiguously, since there are both eBook and eBOOK namespaces, which VB treats case-insensitively. The qualifier makes the target explicit without changing other lookups in the file. I still need to check whether other bare references in the file resolve correctly. A test should run the install path and confirm three things. Country and state data get verified. A default schedule exists afterward, whether it was fetched or installed. The CRM menu tree and books are still created.